Several local variables and a private helper in the signing utilities are poorly named. A hasher is called `hashString` even though it is not a string, and an image-to-bytes helper is called `ImageToByte2`, which says nothing about the output format. Related code has similar naming problems. The names should describe what each thing is, so readers are not misled, and behaviour must stay exactly the same.

Both `GenerateSHA256` overloads, the string one and the byte-array one, create a `SHA256Managed` and store it in a variable named `hashString`. They then call `ComputeHash` and build lowercase hex two digits per byte. The name suggests a string, but it holds the hasher, so I'm renaming it to `sha256` in both overloads. The image routine flushes and disposes the graphics and then calls `ImageToByte2(bitmap)`. That helper writes the image into a `MemoryStream`, and its new name `ImageToPngBytes` assumes it saves in PNG format. I need to confirm the `Save` call inside it really uses PNG before committing to that name. It is private, so the caller in this file is probably its only reference, but I'll search the project to be sure.

This is purely cosmetic, so I'm not touching logic such as the string concatenation in the hex loops. The same kind of cleanup applies elsewhere: `aIsNewInstance` becomes `isNewInstance`, `v1` becomes `version`, and `isStoped` is corrected to `isStopped`. A test should confirm that the hash output for known inputs and the image bytes do not change.